User passwords are kept in the Users table exactly as typed, including the seeded admin and reviewer accounts. They should be stored hashed, both for new and edited users and for rows already in existing databases, while logging in with the original password keeps working.

Today Login compares the password directly in SQL with `(LoginId = @id OR Email = @id) AND Password = @pw`, and user creation writes the raw password through `@pw`. Once stored values are hashes, probably salted, SQL can no longer do the comparison. So I select rows by identifier only and check each one in code, moving on to the next row when the check fails. One row can match on LoginId and another on Email, so the first row read is not always the right one. Creation hashes before insert. The update path that changes a password probably needs the same treatment. Databases that already hold plain values need a one-time conversion at initialization, so the seeded users end up hashed too.

The tests should pin down the following. The seeded admin and reviewer accounts no longer hold "admin" or "pass1" in GetUsers. Login still succeeds with those plain passwords. A wrong password still returns null. After an update, logging in with the new password works, and the returned user's Password differs from "new".